When an article has a stored price link to a location that is no longer listed, clicking Edit in the settings admin does not open the edit dialog. Instead the user sees only a generic error. The dialog should still open with the valid links ticked, so that stale data does not block editing the article.

When the edit dialog loads, it builds list_addarticlelocation from the stored article-location rows. For each row it takes the display name from list_location by matching UnixTS and uses FirstOrDefault()!. If a row points at a location that is not in list_location, FirstOrDefault returns null and reading DisplayName throws. The surrounding catch then shows the generic message and the dialog never opens. I plan to change the lookup to null-conditional access, so the row is kept without a display name. Dropping the row is the alternative, but it would silently lose the stored price when the article is saved. I also need to update the comment above the lookup. In the save path, a failed output currently falls through silently. I plan to add else branches that show the error message with out_err and return.

For the test, I plan to store an ArticleLocationModel row whose Location_UnixTS is "gone" before clicking Edit. Then I assert that the dialog opens with Centre still checked. I'll put a timeout on the click so that a failure to open fails the test instead of hanging it.